The BaseTypeListView controls behave correctly the first time they load but break if they are unloaded and loaded again. This happens when a tab is switched away and back, or when the view is re-hosted. After the first unload, the filter popup no longer follows the window when it moves or resizes, and keyboard-focus tracking on the root and on the filter popup stops working. A reloaded view should behave exactly like a freshly loaded one. The fix is needed in every copy of this view across the frontend projects so that they stay consistent.

Right now the constructor hooks Loaded, Unloaded, FilterCanvas.Unloaded and the two IsKeyboardFocusWithinChanged handlers, on Root and on FilterPopup. BaseTypeListView_Loaded caches the window and subscribes to LocationChanged and SizeChanged. On unload, BaseTypeListView_Unloaded removes the focus handlers and then also removes Loaded and Unloaded. FilterCanvas_Unloaded drops the window handlers and detaches itself. After one unload nothing is left wired, so a second Loaded never fires our handler. Even if it did fire, the focus and canvas-unload handlers would still be missing. The comments even describe this one-shot behaviour as if it were intended.

I don't want to just stop detaching everything. Keeping the focus handlers around while unloaded would let the view react to focus changes when it is not in the tree. Dropping the window detach would let the cached window keep the view alive. So I keep the teardown in the unload paths but no longer remove Loaded and Unloaded from within Unloaded. Those two are the control's own events, so keeping them hooked is harmless. Then Loaded re-attaches FilterCanvas_Unloaded and both focus handlers. Each re-attach is done as a remove followed by an add. On the very first load the constructor has already subscribed them, and the remove-then-add keeps them from being doubled. The window subscriptions already follow this same shape inside Loaded.

The same edit goes into each variant of BaseTypeListView, and each comment that promised one-shot behaviour gets rewritten. A test should load, unload and reload the view. It should then check that moving or resizing the window repositions the popup, and that each focus handler fires exactly once per focus change, not twice.